The material entry form can crash or silently lose work. Pasting non-numeric text, or a very long number, into the days-needed box throws instead of being handled. The quantity field only checks for empty text, so a non-numeric value gets past the check. After a new material row is deleted, the next added row can get the same id as an existing new row. Editing a row does not keep a changed picture. Clearing the consumer item on a row that has not been saved yet moves it out of the new rows. These should all behave sensibly.

Right now `txtDaysNeed_TextChanged` treats empty text as 0 and otherwise calls `Convert.ToInt32`. The preview handler only filters typed characters. Pasted text, or a run of digits past int range, reaches that conversion and throws inside a TextChanged handler. I will switch to `long.TryParse`, so unreadable text counts as 0 days. I pick long over int because a long digit string that still fits a long then counts as above 365 and gets clipped to 365 and written back, instead of falling to 0. After the clip any value that is not negative fits, so the cast to int for `AddDays` is fine for those. The date handler writes the day count back into the box, so garbage text probably gets replaced by the count for the resulting date. Another form has the same days handler and gets the same treatment.

The save check on `txtNumberMaterial` only rejects empty text. The value is presumably converted to an int further down, so pasted or oversized input would throw there. I will make the guard `int.TryParse` and keep the existing message and focus. Then anything that passes the guard is a valid int.

New rows get ids from `newMaterials.Count * -1 - 1`. That only works while the list never shrinks. Say there are new rows -1, -2 and -3, and one of them is removed. The count drops to 2 and the next row gets -3 again. Two rows now share an id, and the grid and the edit/delete code look rows up by id, so they would hit the wrong one. Scanning for a free id or using a counter field are options. Taking one below the current minimum, with -1 for an empty list, is the smallest change. It keeps the ids negative, apart from stored rows, and it can never repeat a live id.

In edit mode the save copies each field onto `temp`, but `picture` is not among them. A picture changed during an edit is therefore dropped. I will copy it along with the others.

`btnDelMaterialNAme_Click` has two problems. First, it acts on whatever row `getCurrentMaterial()` returns and then overwrites `currentEditMaterialId` with that row's id. If the grid selection has moved away from the row being edited, the item gets cleared on the wrong row. I will return early unless the picked row is the one under edit. Second, when the row is not a stored one, it moves the row from `newMaterials` into `editOldMaterials`. That probably makes the save treat a negative-id row as an existing record to update, and the insert is lost. The final `else` branch only re-queries and does nothing. The item is already cleared on the object itself, so a new row can just stay in `newMaterials`. Only the stored-row branch still needs the move into `editOldMaterials`.

Tests should check these cases. Pasting letters into the days box must not throw and should leave today's date. A very long digit string should clip to 365. A quantity like "12a" must be refused with the existing message. Adding three rows, deleting one and adding another must give distinct ids. A picture changed while editing must survive the save. Clearing the consumer item on an unsaved row must leave it in the new rows. With the grid selection moved off the edited row, clearing should do nothing.